The generated wrapper code in Autodesk.Max.Wrappers is full of casts that do nothing: `(object)` before null checks and before `GetType()`, `(IImplementable)` before reading `Implementation`, and `(bool)` on values that are already bool. They make the conversion and equality methods hard to read and review. The wanted outcome is the same code without these casts, across the wrappers, with behavior unchanged. That includes `__ConvertToUnmanaged`, `Equals` and constructors such as `imrMaterialCustAttrib`.

Each `__ConvertToUnmanaged` except ActionTable's follows one pattern. If the managed argument is null, it returns a null pointer. If the argument's runtime type is a subclass of `Plugins.Implemented`, it asks `Module1` for the native pointer (`anox` in `imrMaterialCustAttrib`, `bbma` elsewhere). Otherwise it casts `Implementation` to the matching `IUnmanagedContainer*` interface and calls the `unmanaged*` accessor. The `(object)` casts around `managed == null` and `.GetType()` add nothing. The `(IImplementable)` cast before `.Implementation` is also redundant, which probably means the wrapped interfaces such as `IimrMaterialCustAttrib` already expose `Implementation`; I will confirm that before relying on it. The `(bool)owning` passed to the base constructor is a no-op.

I am dropping only the casts that have no effect. I keep the `(Plugins.Implemented)` casts because they are real downcasts from an interface, and the `IUnmanagedContainer*` casts because they select the unwrap path. The `(void*)` and pointer-type casts can go only where the ternary arms already agree in type or one arm converts implicitly to the other's type. One thing matters on the null checks: removing `(object)` turns them into interface-typed `== null` comparisons. Interfaces cannot overload `==`, so these stay reference comparisons and behavior does not change.

The same cleanup applies to the `Equals` implementations and to getters like the one returning `(object)this`. Some of these files are not open in front of me; they need the same pass. A test should check three cases for every wrapper with the `Implemented` check: null gives a null pointer, an `Implemented` subclass goes through `Module1`, and an ordinary wrapper returns its stored pointer. It should also check that two wrappers over the same native pointer still compare equal.